In the list windows (counter stations, expense types, product batches), a delete does not finish at once. If the user clicks another row before it does, the grid drops whichever row is selected by then, not the record that was deleted. The grid and the stored data then disagree until the list is reloaded. Deleting should always take out exactly the record the user chose, wherever the selection has moved since. Separately, after a new counter station is saved, the add dialog should clear its fields so the next station can be typed in straight away.

The delete handlers in these manage forms probably read the selection twice. They read it once to decide what to delete, then again after the store call returns, to take the row out of the binding source. It may be by the current row, by the current position, or by `BindingSource.Current`. The store call completes later and the form keeps pumping messages in the meantime, so a click on another row lands in between. The store loses the right record, but the grid loses the row under the new selection. The fix is to capture the bound item when the delete starts and remove that same object once the store confirms it. A fresh read of the current selection at that point is the wrong thing to use. Removing by the captured object is also better than remembering an index, because the index of a later row shifts once an earlier one goes.

The tests need a way to move the selection the way a click does. The counter-station test already does this inline by setting `CurrentCell` to the first visible column of a row. I will pull that into a small internal static helper on the list-window test class. That lets the batch tests in the other class use it too, instead of copying the column lookup. After clicking `buttonDelete`, each test moves the selection elsewhere and then checks both the store and the grid. For counter stations: delete row 1, move to row 0, and expect "Desk A" and "Desk C" to remain. For expense types, the selection moves forward to row 2 of three, which is the case where index-based removal goes wrong. The grid and the store should both end up with "Rent" and "Fuel". For product batches, `checkBoxAlert` has to be unchecked first so that both batches are listed. Then deleting row 0 and moving to row 1 should leave only "B2" in the grid.

The counter-station add flow gets one more assertion. After a successful save, the Title box of the still-open add dialog should read empty, so the user can enter the next station without clearing it by hand. That needs the save path in the station dialog to reset its inputs. It should do so only once the store has accepted the record, so a failed save keeps what the user typed.

Each manage form that deletes asynchronously (expense types, counter stations, batches, and probably others built the same way) needs the same capture-first handling. I still need to check which ones share the pattern. The tests should pin down the rows that are left and their order, not just the count, because a count alone would pass even when the wrong row is removed.